When a resjson or arb value contains a line break or backslash, for example one that starts with an escaped quote and holds a \n, generating a translation does not replace the whole old value in the line. The entire original value should be replaced by the translation.

Right now the code takes the parsed string from val.Value<string>() and re-escapes only the double quotes before measuring its length. That length, measured back from LinePosition, gives the column range of the old value in the raw line. The parsed value has already lost its escapes, so a \n or \\ in the source counts as one character instead of two. The computed range then comes up short, and the replacement misses part of the value. The comment claims that other escapes make the raw text longer and that the quote search corrects for that. For line breaks and backslashes, though, the start estimate is off in the same direction and is not corrected.

The fix is to restore JSON's escapes for quotes, backslashes and line breaks rather than just quotes. I will do this with a shared JsonEscape string helper, since the other parser measures the same way and needs the same change. Chaining more Replace calls in both places would be worse. Escapes like \u and \/ are still left to the quote search. A test should show that a value starting with an escaped quote and holding \n is replaced whole in both resjson and arb, and that the neighbouring key stays untouched.